The photogrammetry adjustment code in the calculator is cluttered with leftover variables and wasted work. Several routines declare values that are never read: attitude angles copied out of the orientation vectors, camera constants, scratch matrices. Many arrays are allocated only to be overwritten at once by a function result or a LINQ query, and line parsing builds a one-element char array just to split on a space. This makes the adjustment harder to read and review, and it allocates large throwaway matrices on every run. I want this noise gone with results left exactly as they are.

The routines that build the design and misclosure matrices (Get_AA1, Get_AA2, Get_BB, Get_LL1, Get_LL2) all start the same way. They allocate a 3×3 array for R and then immediately reassign R from Get_R using the three angles in W1[3..5, 0]. They then copy every element of the orientation vector into named locals. The position elements Xs0, Ys0 and Zs0 are used. phi0 is never read, because phi reaches the computation only through R. In Get_BB, omega0 and kappa0 are unused too. Get_LL1 and Get_LL2 go further: for all six photos they fill phi01, omega01 and kappa01 arrays that nothing reads afterwards.

The same pattern turns up elsewhere. Get_V allocates a 1584×1 VV that nothing uses. The routine that sets up the condition equations declares a 6×1 l it never touches. Get_C1 and Get_Wx1 redefine f, x0 and y0 but work only from R and the coordinates passed in. In the button handler, x111 through y666, X1, Y1, Z1 and cctp are each allocated at 124 elements and then replaced by the result of a Where(...).ToArray(). The quancheng matrices are worse: 124*12 by 124*3 and similar sizes are allocated and then dropped the moment Get_AAAA1, Get_BBBB, Get_LL1 and the others return. Parsing the seven input lists builds a fresh one-character separator array for each line before calling Split.

My approach is to delete the dead locals and fold each pre-allocation into its declaration, so the variable is declared where its real value comes from. I will not rework the larger duplication, such as Get_AA1 and Get_AA2 differing only in point count, or the six parallel coordinate arrays. That would change structure and would call for a proper regression comparison of the adjustment output. This pass should be one a reviewer can check by reading alone. For the separators I will call Split(' ') directly. It uses the params char[] overload, so the behaviour is the same: a single space, with no empty-entry removal. Repeated spaces in the input still produce empty tokens just as before, and the index positions 1, 2, 3, 6 and 9 read from the pieces keep their meaning. The sibling coordinate parser in the other file has the same kind of alias, temp1 for str, and I will drop that as well.

I need to check a few edge cases. The 124 in the discarded pre-allocations never set the final length, since the filtered arrays always had whatever size the Where produced. Removing them therefore cannot change anything downstream. Get_R is still called exactly once per matrix, with the same arguments. None of the removed arrays or locals is passed anywhere or captured in a lambda. I should confirm that for each name before deleting it, and the compiler will flag any miss as an undefined identifier.

Nothing else should have to change. The method signatures stay the same, so callers are unaffected. The parameters left unused, such as x and y in Get_C1, remain in place for now, because removing them would mean touching the call sites.

A test should load a fixed set of the seven observation files and run the full adjustment. It should then check that zzz, the derived exterior orientation and the densified XYZ coordinates match the output before the cleanup to the last bit, not just within a tolerance, since no arithmetic is meant to change. A small parse test with a line containing double spaces would confirm that Split(' ') still yields the same token positions.